The arena match result panel fetches its localized text (the rank change amount, the win/loss summary, and the earned medal count) through Toast.Format. Meanwhile the rest of the client is being moved onto one shared UI text source for ID-based strings. This panel should read those same text IDs from that shared source so every screen resolves localized strings the same way. That keeps translations consistent and lets the older lookup paths be retired.

Right now BattleArenaMatchResult calls Toast.Format with a text ID and one or two string arguments in five places. SetChangeAmount uses ID 10542 with LevelUpDown. The three-way branch on winCount and loseCount uses 90131 when there are no wins, 90130 when there are no losses, and 90126 otherwise. The earned medal label uses 90129 with EarnedMedal formatted as "N0". The other screens in this sweep are switching NpcMessageTableCSV.GetMessage, StringTable.Get/GetString and LocalizeTable's ClientFormatCsvInfo.GetString over to GameData.UITextRepository.Instance.GetText, so this panel should move too. Keeping Toast.Format here would leave one more lookup path alive.

Elsewhere GetText is called with an ID plus a string argument (for example 30022 with league_name) and with an ID plus a string array (12052). That suggests it accepts trailing format arguments, so I can pass the same argument strings straight through instead of wrapping the calls in string.Format. I still need to confirm that GetText substitutes placeholders the same way Toast.Format did, especially for 90126, which takes two arguments. The branch logic, the argument order and the "N0" formatting all stay the same. A test should check that each of the three result branches and the medal label produce the same strings as before for sample counts, including a case where winCount and loseCount are both zero, which takes the 90131 branch.